Gain and delay values sent to the device are sometimes one hundredth lower in size than the value shown. For example, a linked channel showing -9.9 dB can be stored as -989 instead of -990. The stored and sent values should match what the user sees.

When a linked channel moves, the handler stores the slider value as a short with `(short)(gItem.Value * 100)`. This happens in three places: when it clamps to MaxValue, when it clamps to MinValue, and on a normal step. The cast truncates toward zero. Values like 9.9 have no exact binary form, so the product can land just inside -990, and the cast then drops a whole unit. The delay page has the same problem with its `(ushort)` cast. I'll use `Convert.ToInt16` here and `Convert.ToUInt16` in the delay handler, because those round to the nearest integer. Wrapping `Math.Round` in a cast would do the same, but the Convert calls read the same way on both pages.

One difference matters. Convert throws on overflow where the cast would wrap. Clamping to Min/MaxValue should keep gains in range, but those bounds still need checking. For delay, the comment says the maximum is 2000. The tests should pin down two cases. First, a linked slide that leaves CH 2 at -9.9 dB must send -990. Second, a 180.2 mm delay must send 53, and one tap of + must then send 55.